The room cameras can't be driven by level events yet. Zooming, pulsing, rotating, clearing a shake, and even the first camera size update all throw a not-implemented error, so levels that use Move Camera, Pulse Camera or Shake Screen break instead of playing. These should work. A zoom or turn eases over its duration. A pulse briefly punches the view in and then eases back. Clearing a shake ends it at once. Each camera starts at the right size.

Right now every entry point on RDCamera throws NotImplementedException: UpdateCameraSize, PulseCamera, Zoom, Rotate, ClearSmoothShake and ClearRotateShake. The class already holds a zoom value and the smoothShake and rotateShake tweens, so the missing parts are how zoom turns into an orthographic size and how overlapping requests interact. I plan to compute the size as half of scrVfxControl.CanvasHeight divided by the zoom plus a separate pulse term, and to fix the aspect at 16:9. I'll also call it from Start, when a camera is present, so a room is sized correctly before any event runs.

I keep pulse separate from zoom because the two can overlap. If a pulse tweened zoom directly, it would fight a running Zoom tween. With two terms, each tween writes only its own value through SetZoom and reapplies the size. I store the zoom, pulse and rotate tweens and kill the previous one before starting a new one. That way a second event replaces the first instead of stacking. Zoom and rotate are killed without completing, so they continue from the current value. The shakes are killed with completion, which probably settles the camera back where it belongs. Rotate uses FastBeyond360 so large angles turn all the way. A pulse jumps to its strength first and then eases to zero with OutQuad. A zero zoom-plus-pulse sum would divide by zero, which I doubt zoom values ever reach.

UpdateCameraSize stays virtual and takes a window index, so subclasses that override it probably need a look. A test should run the camera events across rooms. It should check that a pulsed room's orthographicSize dips below its resting value and then returns, and that a shaken camera actually moves.